With FillHoles turned on, nesting goes wrong when the plate with holes has zero copies. The plate is never placed on a sheet, but its holes are still treated as room for other parts, so the small part can be assigned to holes that do not exist. A plate with no copies should simply not offer holes, and the small part should be nested normally on the sheet.

The hole-filling pass in the nesting code walks the objects. It stops early when totalCopies is no more than holeCopies plus one. Otherwise it calls DetectHoles on each object and uses the holes it finds as places for other parts. It never checks whether the object will be placed at all. A plate whose Parameters.Copies is 0 goes on no sheet, yet its holes are still detected and offered. Parts sent into those holes have no real position, so they probably drop out of the result or land somewhere wrong. The fix is to skip any object with zero copies before DetectHoles runs. A bare `continue` fits the loop's existing style. Filtering zero-copy objects out earlier would change what feeds into totalCopies and the early-break check. That wider effect still needs a look, so I keep the guard local.

The existing test FillHolesWithNoOtherPartLeftStillNests only covers two plates and a small part with zero copies. I'll extend it to loop over both mirror cases: copies {2,0} and {0,2}. The test should pin down two things. The single resulting sheet must hold exactly two items, either two plates or two small parts. Layout.AssertValid must still pass on the placed outlines.